When a ClockMgr is created, its local clock starts from the raw device UTC clock with no zone shift. Until the first reset, LocalUTCMillis is _timeZone hours off from true UTC. The clock should begin in the same zone-shifted state that a reset leaves it in, so early readings are correct.

Right now the constructor seeds _lastResetLocalTick straight from DateTime.UtcNow.Ticks. It copies that into _localSysTick and derives _lastResetUtsMs and _localUtcMs from it. The rest of the class treats these local ticks as zone-shifted local time. Because the starting value is unshifted, every reading is off by the zone offset until ResetSysTimeByUTC runs. The doc comment even admits this. The cause is only the seed value, so I'll add ZoneOffset to DateTime.UtcNow.Ticks at construction and let the dependent fields follow from that. That brings the initial state in line with what ResetSysTimeByUTC keeps.

I still need to check that ZoneOffset is in ticks and is usable inside the constructor, meaning it doesn't depend on instance state set up later. A zone of 0 should behave exactly as before. A test should create a ClockMgr with a nonzero zone and check that LocalUTCMillis matches true UTC straight away. It should also check that the value agrees with a ClockMgr just reset through ResetSysTimeByUTC.